Two tests, one for the ranking name entry after declining a replay and one for the name entry after saving a replay to slot 2, each repeat the same seven key presses to type "AB" and choose END. Put this sequence in one shared place so the tests stay short and can't drift apart.

Both tests type a name by hand. They press Z for A, Right then Z for B, then Up, Left, Left and Z to reach and choose END. The sequence depends on the letter grid's layout, which the existing letters-and-"spe"/"del"/"end" table in the shared test base describes. I'll move it into a protected static helper on that base class, next to the table, with a summary that says what it types and how it reaches END. The call sites keep their own surrounding presses. I'm not making the helper take a name string and work out the navigation, because both callers only need "AB", and a general path-finder over the grid would be more code to trust than the tests it serves.

Nothing about the behaviour changes. The helper uses Press, the same as the tests already do. The first test should still find data.unit at 6600 bytes, and the second should still find no engine errors and read rp_02.unit. Passing both unchanged is the check.